The string search helper in StringUtils that every conversion pass calls has an unclear name, `_g3054`. Call sites in the method-matching code, comment stripping, cout conversion, macro handling and other passes are hard to read and review because the name says nothing about what the helper returns. Give it a descriptive name so that the conversion passes read clearly. Search behaviour and conversion results must not change.

`StringUtils._g3054` returns the index of a string or char inside a line, starting from a given position, and returns -1 when there is no match. Callers treat `> -1` as found and feed the result back into loops as the next start position. It takes either a string or a char needle. The string form takes two extra bools whose exact meaning I would still check in the helper. Here it finds the qualified or namespaced name and the opening parenthesis of a matched signature, sometimes on `StringUtils.Clean` versions of both strings when `looseMatch` is set. The only problem is the name, so I will rename it to `Find`, which matches how neighbours like `ReplaceAt` and `IdentifierAt` read. I am not wrapping it in a new alias, because that would leave two names for one thing.

This is a pure rename. The arguments, start offsets and the -1 checks stay exactly as they are. Every call site across the project has to move together, including the ones in `CommentHandling`, `FunctionCallMapper`, `ExpressionLibrary`, `CoutConversion` and `Macros`. So does the comment in `Macros` that names the helper, otherwise the build breaks or the comment goes stale. Other odd names like `_g2397` are out of scope. A test should run the existing conversion fixtures and confirm the output is identical, with the build passing as the main check.